The names of the managed audio format values are vague and don't line up with each other. "Opus" doesn't say it is Opus in an Ogg container, "CompressedOgg" hides that it means Vorbis, and "Wave" doesn't match the usual extension. We want names that state the container and codec plainly, so code and anything that persists or shows these values can be read at a glance.

The importer reports a format for each prepared source. The transcoded output says Opus, the original source defaults to Wave, and the Ogg probe maps OggCodec.Opus to Opus and every other Ogg codec to CompressedOgg. The values are right but the names are not. CompressedOgg does not say Vorbis, and Opus on its own does not say Ogg, even though the same probe already tells the codecs apart. I am renaming the enum members to OggOpus, OggVorbis and Wav so each name states the container and codec. This is a pure rename: every mapping stays the same.

Since ManagedAudioFormat is defined elsewhere, the enum itself and every reference across the project have to change together. I also need to check whether these values are serialized by name, for example in settings, a database, or JSON. If they are, old stored strings need a compatibility mapping. If they are stored as integers, nothing breaks as long as the numeric values stay the same. A test should pin that an Ogg Opus probe yields OggOpus, that other Ogg codecs yield OggVorbis, and that the OriginalSource default is Wav.